While the level clock runs slower than normal, the hero's swimming speed does not settle at a slowed pace. It keeps shrinking frame after frame, so the hero nearly stops. Slow motion should cut swimming speed proportionally, to about half at half speed, and hold it there. Dashes should keep full speed.

Outside a dash, `actualSpeed` eases toward `targetSpeed * AM_LevelControl_Ref.currentPhaseSpeed` with `Mathf.SmoothStep`. The result is then multiplied by `timeline.timeScale` and fed back in as the next frame's starting value. So the scale compounds. At a timeScale of 0.5 every frame halves whatever the easing produced, and the speed decays toward zero instead of reaching a slowed equilibrium. Above 1 it would compound the other way. The comment's intent, that slow-down slows swimming, is right; where the factor is applied is wrong.

The fix is to fold `timeline.timeScale` into the target, so the speed eases toward a scaled target and rests there. The easing still advances by `timeline.deltaTime * deltaMult`, and the dash branch stays untouched. A test should put the level clock at half speed and check that the hero's `actualSpeed` settles near half its normal swimming speed. A narrow band around 0.5 × phase speed would catch both the decay and any overshoot.